On a float point list parameter, editing X and then Y (or X twice) gives a wrong pending value, because each edit can lose or corrupt the coordinate that was not edited. Starting from "1,2", setting X to 5, then 6, then Y to 7 should leave "6,7".

The ParameterValueX and ParameterValueY setters in the view model store each edit through the shared _floatPointList and _floatPoint fields. They call Clear on the list, set X and Y on the same point object, and hand the list on, so the list becomes the pending value. On the next edit the same instance is cleared and filled again. That probably empties or changes the pending value in place before ParameterValueY or ParameterValueX is read for the other coordinate. It may also leave the value object comparing a list against itself and missing the change. The existing comment already admits this aliasing.

The smallest fix is to allocate a new list and a new FloatPoint on every accepted edit in both setters, and to update the comment to match. Copying defensively inside FloatPointListValue is another option, but the shared instance is created here, so the fix belongs here. A test should apply several edits in a row through the view model, with repeated X edits followed by a Y edit, and check the final PendingValueText.